The document upload view model is hard to read and search. Local variables have cryptic abbreviations such as `fm` for a file model and `cfp` for the file picker, so the picker and the slot-filling code are harder to follow than they should be. The camera permission helper carries a stray letter in its name. A doc comment on the library command only restates the timeout number passed to `TapCommand` without explaining it. I want clear names and no misleading comments, with the same cleanup across the related view models. Behaviour must stay exactly the same.

The view model builds its list of `FileModel` slots in three places. The batch picker loop creates a model per accepted file. `HandleMediaFile` fills the first slot whose `ImageSource` is null from a camera or library `MediaFile`. The file-picker path does the same for a `CrossFilePickerFile`. In all three the model is called `fm`, and the picker is `cfp`. The batch loop and the file-picker path decide between the stock `pdf.png` icon and a preview built from the bytes, and those names make that harder to read than it needs to be. None of the logic is wrong. The work is about names.

I'll rename `fm` to `fileModel` and `cfp` to `filePicker` everywhere in this file. I'm deliberately not pulling the repeated PDF-or-image choice into a helper, even though the code invites it. That would touch behaviour-adjacent code, and it would blur the fact that the two slot-filling paths differ on purpose. `HandleMediaFile` only adds a new Add slot when `Files.Count <= 10` and the filled slot is `Files.Last()`. The picker path always adds one, as its comment says. A pure rename keeps that difference visible and keeps review cheap.

The one spot that needs care is the closures. `ImageSource.FromStream(() => new MemoryStream(fileModel.Data))` captures the local, and the factory runs later, each time the image is read. If I missed one occurrence inside a lambda, the code would fail to compile, because no other `fm` would be left in scope. Because the variable is declared inside the loop body, each iteration still captures its own model after the rename, the same as today. The `Files.Last() == fileModel` reference comparison also has to refer to the same renamed local.

The camera path calls `Shell.IsSCameraPermissionGranted`, and the extra "S" is clearly a typo. Correcting the call to `IsCameraPermissionGranted` only works if the helper's definition is renamed at the same time. Every other caller of the old name has to move with it, and I still need to check where those are. I'll also drop the doc comment on `AddFromLibraryCommand`. It only restates the 2000 passed to `TapCommand` without saying what that number means, and the meaning lives inside `TapCommand`. The argument values themselves stay untouched.

The same sweep belongs in the neighbouring view models. In the Messages view model, `_selectedPysician` becomes `_selectedPhysician`, and the attachment `fm` and deserialized `m` get descriptive names. In the Documents list view model, the `Questionnaries` spelling on the command and its private method is fixed. The `obj` parameters of `Delete` and `View` are named for the `CommunicationItem` they expect, while the lambdas keep passing `obj`. The public `NavigateToQuestionnairesCommand` rename means any XAML binding to the old name has to be updated too, or the tap silently stops working. That needs a search before I'm done. Redundant `System.IO.Path` qualifications can become `Path` where `System.IO` is already imported. The PDF viewer's log source string gets corrected.

For tests, the aim is to prove nothing changed. Filling a slot from the camera should still set name, data and a stream preview. A PDF picked from files should still get the stock icon. `HandleMediaFile` should still refuse to add a slot once the list would exceed its cap, or when the filled slot isn't last. The picker path should still always append one. The previews should still re-read the bytes on each access. The bound commands should still resolve from the pages after the public renames.